The mod pages side panel can show stale entries. It only rebuilds when the number of mod pages changes, so if pages are swapped, replaced or reordered while the count stays the same, the old entries remain. The panel should always reflect the current pages, in order.

Right now the refresh logic in ModPagesPanel compares Entries.Children.Count with _state.ModPages.Count and rebuilds only when they differ. That count check is the whole staleness test. Replacing one page with another, or reordering the list without changing its length, leaves the old borders and their Tapped handlers pointing at pages that are no longer current. I want a check that notices when the identity or order of the pages changes.

The cheapest reliable way is to tag each entry's Border with the page it was built from. Then the refresh compares the sequence of child Tags against _state.ModPages with SequenceEqual, using the default equality comparer, and clears and rebuilds on any mismatch. That is better than keeping a separate cached list that could drift from what is actually in Entries. It also avoids rebuilding on every call, which would churn controls. Children are probably always these tagged borders, but I should confirm nothing else gets added to Entries. A test should swap one page for a different one at the same length, and reorder two pages, and check that both cases rebuild the entries.